Every entry into a level in the play test helper should start from a freshly booted home screen. Today, entering a level skips the boot when a boot already happened on the same frame. A test can then inherit stale state from an earlier boot and give unpredictable results.

Today `Play.Level` boots only when `Time.frameCount` differs from `bootFrame`, and `Boot` records that frame after `Engine.Run(0.2f)`. The idea was to let a test call `Boot(folder)` with a custom save folder and then `Level` without booting twice. The trouble is that the frame counter is a weak identity for "just booted". If the engine is reset between tests, or frames don't advance the way the check assumes, `Time.frameCount` can match a stale `bootFrame`. The boot is then skipped and the level loads on top of whatever state the previous test left behind.

I'd rather drop the tracking entirely and have `Level` always call `Boot()`. That makes every level entry deterministic. The cost is that a test which called `Boot(folder)` first gets re-booted with a fresh empty folder, so such callers probably need a look: they should set up state after `Level`, or I should add a folder parameter later. A test should pin down that two consecutive `Level` calls each start from a clean home scene.